Two UI tests answer the standard open-file dialog by copying the same steps: find the dialog's file-name box, type a path, click Open. I'd like that written once and shared, so a change to how the dialog is answered only has to be made in one place.

Today the picture test in UserEditTests passes an inline lambda to Click("userPictureEdit", …). That lambda searches the dialog with Ui.Find<ComboBox>. It takes the first control whose exact type is ComboBox with DropDownStyle.DropDown, sets its Text to the image path, and returns "Open" as the caption of the button to press. The launcher test's activate-button case has a copy of the same body. If the dialog's layout ever calls for a different control filter, both copies would have to change together.

I'll move that body into a static method on Ui, next to Find, which already serves as the shared helper class for these tests. It takes the dialog and the path and returns the caption. Both tests then pass a one-line lambda. The filter, including the exact-type check and the First call that throws when nothing matches, stays as it is, so behaviour does not change. The existing assertions still have to hold: the saved picture bytes match the file, and the PictureBox has an image.